The GUI tests currently launch a fresh copy of the program for every test. Each launch clears the object registry and runs Program.Main on a new thread. Under Mono only one such window runs reliably, so the suite cannot grow past a handful of tests. It also cannot check that a project given on the command line opens at startup. I want the tests to share one running program that was started with the example project. Each test must still begin from a known project state. The test that closes the window must run after all the others, because closing it ends the program.

Right now the test helper's Start clears the static "objects" dictionary on Object through reflection. It then starts Program.Main(args) on a background STA thread, waits until a MainGUI with a created handle appears in the registry, and waits again until the window is visible and, if args were given, the log mentions args[0]. Every test calls this, so each test starts another copy of the program in the same process. Mono does not cope with several of these windows, and that is why I want a single instance.

I'll replace Start with a lazily created Window property kept in a static field. On first access it starts Program.Main with the example path on the command line, not with an empty argument list. That lets the new project tests check that the startup log has the "opened." line right after "Application started!". The wait condition becomes the log containing Example + " opened.", since there is always an argument now. The program stays up, so the registry no longer needs clearing. Resetting it could even break the shared window.

Tests still need isolation. I'll add Open(path) to reset that. It takes the shared window and calls Library().OpenProject on the GUI thread, with the example by default. I expect reopening to clear the undo/redo steps, the filters and the search buffer that an earlier test left behind, though I still need to confirm that OpenProject really resets all three. Some state survives anyway, the debug flags in particular. The debug-flag test therefore sets DebugFlags to an empty list first and only looks at the log text added after its own Open. The edit test adds "GUI.Library" to the flags explicitly. Tests that only read the menus or help can use Window directly.

Closing the window is the hard case. The closing test ends the shared program, so it has to come last. xunit gives no order across collections by default. Parallelization is already off for the assembly, and I'll add an assembly-level TestCollectionOrderer that sorts collections by whether their display name contains "ExitTests". OrderBy is stable and false sorts before true, so every other collection keeps its relative order and the exit collection goes last. That means moving the closing test into its own ExitTests class, and having it call Open so it starts from a known project. The orderer is registered by type and assembly name strings ("torneTec.EIF.Tests.ExitTestsLast", "EIF.Tests"). Those must match the real assembly name, or xunit will probably just ignore the orderer.

For tests, the suite itself carries the proof. Several classes run against one window: startup, about, debug flags, help, project loading, edit with undo/redo, and export-then-reopen. The edit test should begin from "False/False" undo/redo buttons after Open, which shows that the steps are reset between tests. The other tests should stay green only because the closing test runs last.